The window test's last step claims to check that a cancelled scan does not block the window, but it cancels right after starting. It likely never exercises cancellation while the scan is actually running, and it may race the status text. The test should cancel partway through a real scan, once results begin arriving. It should then confirm the window stays responsive and reports the failure-with-scan-time status.

Right now, after the two count-once scans, the test clicks Exec, calls Cancel immediately, waits with WaitForEnd, and then checks that the second status strip item starts with the root path followed by the failure message and "(走査時間". Cancelling at once probably stops the scan before any folder is processed. That says little about cancelling midway. The timing is also fragile: the elapsed time is appended last, after the inputs are unlocked, so I don't want to rely on WaitForEnd having covered that moment.

I'll hook Program.dataTable.RowChanged with a handler that calls Cancel, so the cancel lands once the first row is in, while another folder is still left to scan. I detach it in a finally block so it cannot fire on later work or leak if something throws. Instead of WaitForEnd, I pump Application.DoEvents until Exec is enabled again and the status text contains "走査時間". That directly proves the window keeps processing messages and finishes. I capture the status item once and reuse it for the final StartsWith assertion. The doc comment should change from "at once" to "midway".